The center-service methods in the DordaVik.Business class that builds requests for the medical-insurance centre are hard to read. Locals are called val, val2, val3, val4, tmp and tmp1. There are pointless aliases like "JObject val3 = val2". In DownDictionay a string "value" is assigned and never read. Anyone debugging a rejected request has to trace which anonymous object becomes "data", "signIn" or "fsDownloadIn". The wanted outcome is descriptive local names and no dead assignments or redundant aliases. The JSON sent to the centre, the trades called and the return values must stay byte-for-byte the same.

Today each method builds its request the same way. It fills a dynamic JObject with fields such as mdtrt_id, psn_no, ver or opter_no. It wraps that object under a key like "data", "medinsinfo", "signIn" or "fsDownloadIn". Then it passes the wrapper to invoker.invokeCenterService, or for trade 9102 to invoker.DownloadCenterFile via JsonHelper.setCenterInpar. The names carry no meaning: val is sometimes the inner payload and sometimes the outer input, val2 is sometimes the wrapper and sometimes an inner object, and val3 is sometimes an alias of val2 and sometimes a returned result. In DownDictionay, "value" receives val2.ToString() or val3.ToString() but is never read. So that method turns the object into a string on every call for nothing.

This is a naming and tidy-up job, not a behaviour change. I'll use one convention: joData for the inner payload object, joInput for the object handed to the invoker, joFileInfo for the fsDownloadIn contents, joSignIn for the signIn block, and jaData for the one-element array in the cancel path. In DownDictionay the return value becomes joRtn. I'll drop "value" entirely and return the exception JSON directly from the catch. The "val3 = val2" aliases go away, and the wrapper itself is passed. In the 9102 path the temporary that only held the DownloadCenterFile result before returning it is dropped too.

I'm keeping every renamed variable's type as it is. Objects filled through member syntax (joData.ver, joSignIn.mac and so on) stay dynamic, because a plain JObject would not compile those assignments. Wrappers built with Add stay typed as JObject. The cancel method declares joInput without initialising it, as val3 is now. Both branches assign it before use, so definite assignment still holds.

The edge cases are the branches whose shapes differ, and the renaming must not mix them up. In the inquiry method, TradeEnum.MedicalOrgination nests the input under "medinsinfo", while every other trade uses "data". In the cancel method, outpatient fee cancel sends a single object with chrg_bchno = "0000". The other trades send a one-element array with feedetl_sn = "0000". Both are built from the same joData, which also carries mdtrt_id, adm_Dr and psn_no. Sign-in still converts the response to a string and parses it into joRtn, so joRtn stays a separate object. Constants stay unchanged: exp_content as an empty string, ipt_otp_no taken from adm_Dr, and fixmedins_code from Global.inf.hospitalNO. The existing comments describe the behaviour rather than the variables, so they can stay.

Only this file changes. The renamed identifiers are method locals, so no callers are affected. The only difference outside the method is that DownDictionay no longer serialises its result into an unused string. In the catch block the exception JSON is built and returned the same as before.

To guard against a slip in the renaming, a test should capture the JObject each method passes to a stubbed invoker and compare it with the current output. It should cover the "medinsinfo" versus "data" split, the chrg_bchno object versus the feedetl_sn array, the nesting under "signIn" and "fsDownloadIn", and the 9102 trade code given to setCenterInpar. It should also check that DownDictionay returns the invoker's object unchanged, and that it returns setExceptionJson's result when the invoker throws.